ArtifactPopup keeps copies of the artifact, building kind, building level and popup type that it is given, but nothing reads them back. The sibling artifact popups repeat the same state and setup code. Remove the unused state so the popup classes only carry what they actually use. Behaviour should stay the same.

In ArtifactPopup, SetArtifact and SetBuilding only copy their arguments into the internal fields artifact, buildingKind and buildingLevel, and SetText copies its type into popupType. SetText also fills headerLabel, descriptionLabel and iconSprite from its arguments. I expect no code reads those four fields. I still need a search across the project to confirm that, because they are internal and another class in the assembly could reach them. Once nothing reads them, the fields and their assignments can go.

I keep the method signatures unchanged, even though SetArtifact and SetBuilding end up empty. Callers keep compiling, and the cleanup does not spread into every place that opens the popup. The label, sprite and onRepairSuccess handling in SetText stays as it is. The same cleanup fits the other artifact popups, which duplicate nameLabel setup and ShowPopup. No new behaviour is added, so the check is that the project compiles and that the popups still show the same header, description and icon.